Element registrations in the Visuinterfaces globals are stored under unclear names (Gyf.gyj, Doj.don, Gyf.gyk, Ffc.ffh, Duh.dum). Code that should share one registration ends up with unrelated holders. The registration should live in one clearly named, shared place that all readers and writers use.

In this file two methods write `this` into `__global.Visuinterfaces.Gyf.gyj`. One of them always returns false and does nothing but register. The other sits in a reset path whose comment says the instance reset most recently becomes the registered one. Other code reads these global slots, and the names give no hint of their purpose. Related slots such as Gyf.gyk, Ffc.ffh and Duh.dum seem to hold the client-id mapping handler under different names. This makes it hard to see which readers depend on which writer.

I'm moving both writes to `Visuinterfaces.ElementReferences.SecondaryReference` and leaving the "last reset wins" behaviour as it is. The readers need to switch too: the visualization-count loop (gxy/gyb) and the plug-in registration loop that reads doa/doe. The mapping handler callers move to TertiaryReference. Tests should check that after reset, SecondaryReference is the instance that was reset last. They should also check that the reader loops still see the same count and entries.